The generated coordinate reference system classes, among them the NSIDC sea ice polar stereographic definitions, still pass the meter unit as `DistanceUnit.Meter`. The distance unit enum now calls it `DistanceUnit.Meters`, so these definitions no longer line up with the current API. They also still import the `TorveLin.Geodesy.Datums` namespace. The two NSIDC sea ice projections, north and south, should use the current unit name and keep their parameters exactly as they are.

Right now `NSIDCSeaIce` defines `PolarStereographicNorth` (EPSG 19865) and `PolarStereographicSouth` (EPSG 19866). Each is a `Stereographic` projection on ellipsoid 7058 with a false easting and false northing of `new Distance(0, DistanceUnit.Meter)`. The meter member of `DistanceUnit` is now spelled `Meters`, so this file needs updating. The same update is happening across the other generated CRS classes, such as `NSIDCEASE`, `NordSahara1959` and `NGO1948_Oslo`. The file also imports `TorveLin.Geodesy.Datums`. Since `Ellipsoid` is reached without that namespace in the sibling files being updated alongside, the import probably isn't needed here either.

I could keep an alias or an obsolete `Meter` member on the enum so old call sites still compile. That would leave two spellings of the same unit in a public API, though. These files follow one generated pattern, so renaming the call sites to `DistanceUnit.Meters` is the cleaner fix. The change is purely a rename. The EPSG numbers, the unit code 9001, the origins (-45/70 north, `Longitude.Empty`/-70 south), the ellipsoid and the names all stay the same. Before dropping the `Datums` import, I still need to confirm that nothing else in the file depends on it.

Other generated CRS files need the same rename, and I need to search the whole project for any remaining `DistanceUnit.Meter` references. A test should check that both sea ice systems resolve by EPSG number and report zero false easting and northing in meters. A round-trip projection of a known point should give the same result as before.